The ink undo/redo command classes do not build. They read an `OID` property from each canvas element, but the element type the whiteboard now uses exposes its identifier as `Id`. They also import `VBoard.EventAggregatorLib`, which the build no longer resolves. Both undo/redo command files and their delete and add paths are affected.

The commands should compile again and behave as before. Undo and redo must keep the view model's shape table and the delete/add messages sent to other clients keyed by the same element identifier. Otherwise peers and later edits cannot find the elements being put back or taken off.

Today each undo/redo command handles a delete or add of a list of elements in four places. It removes each element from `ViewModel.Canvas.DrawCanvas` and drops it from `ViewModel.ShapeMemoryTable` by `e.OID`. Or it adds it back and registers it in the table under `e.OID`. Then it builds a `DataProtocol` whose content is a tuple of `{0, 0, elements.Count}`, the elements' `OID`s boxed as objects, and an empty string, and sends it through `NetworkMgr.Instance.sendMsg`. Two further branches build the same tuple for an outgoing `data` object. None of this compiles now, because the element type has no `OID` member; its identifier is `Id`.

The view model's `ShapeMemoryTable` is a `Dictionary<Guid, ElementEx>`, so the key handed to `Add` and `Remove` has to be the element's `Guid` identifier. `Id` is presumably that `Guid`; I still need to confirm its type on `ElementEx`. If so, switching every `OID` read to `Id` is the whole fix for the table calls. I considered adding an `OID` alias on the element instead. I'd rather not: it would leave two names for one identifier, and every caller in these commands can simply use the real one. The comment about re-registering elements "under their OID" still reads as intent, and I can leave it.

The network payload changes in the same way: it now carries `Id` values. Receivers that look elements up by the identifier in that list must use the same value. They probably already key on `Id` if the rest of the board moved together, but the receiving side needs a look. The sibling undo/redo command file has the same four payload sites, though not the shape table calls, and the same stale import, so it changes alongside. A third command file also drops `VBoard.EventAggregatorLib` and `EnumCollection`.

The `VBoard.EventAggregatorLib` using goes. `EventManager`, `EventInfo` and `EventIDs` are still used in the add path, so they must resolve from a namespace the file already imports, probably `CalviVel.Utility` or `CalviVel.Data`. The build will tell me if not. For tests, the key property is a round trip. Undo of an add removes exactly the entries keyed by each element's `Id` from `ShapeMemoryTable`, and redo re-adds them under the same keys. A duplicate key on re-add throws from `Dictionary.Add`, so a redo after a partial undo is worth covering. Each sent message's content should list the elements' `Id`s in the order of `elements`, with the count in the third slot.